The forms that recalculate an inventory line amount refer to the quantity, rate and discount columns by different names: QTY/RATE/DISCOUNT in one place, Qty/Rate in another, Quantity/Rate in a third. They should all use one consistent set of names, so the code builds and every form labels the edited column the same way.

In this form's cell-change handling, an edit in the quantity, rate or discount column calls PopulateInventoryAmountForQtyRate. A nested ternary picks which InventoryPriceColumnName member to pass, and here it uses the upper-case QTY, RATE and DISCOUNT. The other forms spell the same members Qty/Rate and Quantity/Rate, with Discount in mixed case. So the callers disagree about what the enum contains, and probably not all of them match its current definition. The fix is to settle on one spelling, InventoryQty, InventoryRate and Discount, and to use it in every caller. Adding aliases to the enum would only keep the inconsistency alive.

The ternary logic itself does not change. The quantity column maps to the quantity member, the rate column to the rate member, and anything else that reaches the branch maps to Discount. The guard above still restricts the call to those three column indexes. I still need to check the enum's definition and look for any other references to the old member names, including any inside PopulateInventoryAmountForQtyRate. A test should edit each of the three columns and confirm that the amount is recalculated using the right input.